The client-side filter code still spells condition types and criterion operators in the old all-caps style, such as `ConditionType.OR` and `CriterionOperator.IN`. The rest of the client is moving to the Pascal-case members of these enums, and this file's examination factor and work filter criteria need to follow. The filters must behave exactly as before: the same OR groups on the end dates, the same LIKE search on code and name, and the same exclusion list of previously included factors. The point is to keep the client building and consistent with the naming used elsewhere.

This file builds query criteria for examination factors and works. Each branch picks an object type, restricts `siaDateBegin`, and then creates a `Criteria` with `ConditionType.OR` that matches rows where `siaDateEnd` is null, or where it is below a fixed date, or at least today's date. A free-text prefilter adds a second OR group that LIKE-matches `siaCode` and `siaName`. A list of previously included factor IDs goes in as a single `Criterion` using `CriterionOperator.IN`, with a trailing `true` argument. A similar pattern repeats in a second method further down, except that its OR groups are never added to `c`.

The need comes from naming. In the other files touched alongside this one, the same OR constructor becomes `ConditionType.Or`, and several comparison operators move to Pascal case: `GE`, `GREATER_OR_EQUAL` and `GreaterEqual` all become `GreaterOrEqual`, `More` becomes `Greater`, and `LessEqual` becomes `LessOrEqual`. Within this file, only two spellings need to change: `ConditionType.OR` becomes `ConditionType.Or`, and `CriterionOperator.IN` becomes `CriterionOperator.In`. Every `ConditionType.OR` in the file goes, in both methods, along with the single `IN` in the exclusion criterion.

I am deliberately not renaming `LESS`, `LESSEQUAL`, `GREATEREQUAL` or `LIKE` here. The sibling files also keep uppercase forms in places, for example `LESS_OR_EQUAL` next to the new `GreaterOrEqual`, so these names probably still resolve. Renaming them now would widen the change without a clear need. I could also rewrite the repeated date-window blocks into a helper, since they are nearly copy-paste. I won't: this is a naming alignment, and restructuring would make it harder to confirm that behaviour is unchanged. Whether the remaining uppercase operators are meant to survive long term still needs a look in the enum definitions.

The main edge case is semantic equivalence. I am assuming `Or` and `In` carry the same values and meaning as the old members, so the generated SQL keeps the same OR grouping and the same IN list. That is worth confirming where the enums are declared, especially if any code serializes these values by name rather than by number. The null-end-date check, `new ConstOperand((ConstOperand)null)`, is untouched. The `"%" + prefilter + "%"` wrapping is untouched. The `true` flag on the IN criterion is kept as is, so whatever it controls, probably negation given that it excludes old factors, still applies.

Beyond this file, every other caller that uses the old spellings has to move as well, or the build breaks wherever old members were dropped. Several files are already being updated in step, but I should search the whole solution for `ConditionType.OR`, `CriterionOperator.IN`, `GE`, `More`, `GreaterEqual` and `LessEqual`. That includes designer and report code, which is easy to miss.

For tests, the most useful check builds the criteria from each branch and asserts the resulting query. For the date window, the OR group should yield "end is null OR end < fixed date" or "end is null OR end >= today", matching the branch. The prefilter case should give code LIKE or name LIKE. When old include factors exist, the ID exclusion should produce the same IN clause with the same flag as before. If the query layer can render SQL text, comparing that text for a fixed `LocalConfiguration` date before and after the rename would pin down that nothing but the spelling changed.